The managed identifier base type is still called EntityId across the GuiClr.App layer, while the handle classes, handlers and native side all talk in terms of "Gid". Rename the base identifier type to Gid everywhere so the vocabulary is consistent and callers see one name.

In this change-tracking loop, each record's new cluster value comes from m_indexValueCb and is compared against the ClusterGid stored in m_mappedIds. Both sides are cast to EntityId before the != check, so the cluster counts as changed only when the base-type comparison says so. A comment above the check also names EntityId. Since the base identifier type is being renamed to Gid, both the casts and the comment have to follow. Otherwise this file stops compiling, or keeps describing a type that no longer exists.

I keep the cast to the base type rather than comparing the ClusterGid values directly. The cast probably decides which inequality operator gets picked, and I want the comparison semantics unchanged. Only the name changes. The same edit applies to the sibling mapping classes, the handle classes, the delegates and HasGidValue. A test should confirm that a record whose cluster is unchanged still appears only in addedOrUpdated and not in added.